The Databricks cell position parsing relies on the Visual Basic runtime helper `Conversions.ToDouble`. This is the only thing pulling in `Microsoft.VisualBasic`. The position number should be parsed with plain .NET. The result must be the same no matter the machine's regional settings, since positions come from JSON.

Today `GetDbxCellPosition` looks up the `"position"` member with `GetDbxCellMember`. It returns -1 when the member is missing. Otherwise it casts the member to `JsonNumberElement` and hands `Number.Text` to `Conversions.ToDouble`. That is the only use of `Microsoft.VisualBasic.CompilerServices` in this file, so the file depends on the VB runtime for one conversion. The VB helper also has its own culture handling. A JSON number always uses a dot and may carry an exponent, so that handling is not what I want.

I'll use `double.Parse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and add `System.Globalization` in place of the VB using. `NumberStyles.Float` accepts a leading minus sign, a decimal point and an exponent, which covers JSON number syntax. Thousands separators are not part of JSON, so they can be rejected. Invariant culture keeps "1.5" from being misread under a comma-decimal locale. I'd rather not use `TryParse`, because a malformed number coming from the JSON parser should surface as an error. A test should check that integer, fractional, negative and exponent positions parse correctly under a culture such as de-DE, and that a missing position still gives -1. I should also check whether the project still needs its VisualBasic reference elsewhere.